A few local variables in SoundManager have misspelled or meaningless names: "shuldReplay" in the music playback logic, "playedClsip" in the loop that looks for a free audio source, and "src1" for a newly created pool source. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the music playback path, a boolean flags the case where the same track is requested again after its player has stopped on its own. It is named shuldReplay, a typo. In the routine that picks an AudioSource, the loop over _playingSounds.Values uses playedClsip, also a typo. When no free source is found, the new AudioSource is stored as src1, which says nothing about what it holds. I'll rename these to shouldReplay, playedClip and newSource. That gives the flag its intended spelling, gives the loop variable the plain word, and makes the new pool entry self-describing.

All three are locals, so the renames stay inside their methods. I only need to update every use within the same scope: both conditions that read the flag, the Source comparison in the loop, and the mute assignment, the add to _sources and the return of the new source. The logic must not change. That covers the Stop(_lastMusic, 0.5f) call when the track changes, the busy check against each playing sound's Source, and the rule that the pool grows and sources are never removed. A compile plus the existing music and sound behaviour is enough to check this, since nothing observable should differ.